Absences synced from Vertec into the Outlook calendar get the wrong end time whenever MinutenAbwesend is not a whole number of hours: 90 minutes shows as an hour, so partial hours are lost. An absence of 960 minutes or more makes the sync throw instead of creating the appointment. The end time should be exactly 08:00 plus the minutes absent, running into the next day when needed. The default of 9 hours for missing, zero or negative values stays. Appointments created during a sync should also release their Outlook COM references, as collected items already do.

Right now the absence mapping keeps a local called minutenAbwesend that, despite its name, holds whole hours. It defaults to 9. When vertecAbsence.MinutenAbwesend is positive, it is set by dividing by 60 with integer division. The end time is then built with the DateTime constructor using an hour of 8 plus that value, on either Datum or BisDatum. This has two consequences. Any remainder is thrown away, so 90 minutes becomes a one-hour absence ending at 09:00. Once the value reaches 16 hours (960 minutes) the hour argument is 24 or more and the constructor throws, which stops the sync for that absence.

The cause is that the duration is squeezed through the hour argument of a constructor. I would rather keep the value in minutes, so the default becomes 9 * 60 and a positive MinutenAbwesend is taken as is. Then I build 08:00 on the relevant day and call AddMinutes. That keeps partial hours, and it rolls over midnight naturally instead of throwing. I considered clamping the hour to 23 or capping the duration to keep the constructor happy, but that would silently shorten real absences. Adding a TimeSpan to a fixed 08:00 start matches the comment that every absence starts at 08:00.

The same construction appears in three places: the no-BisDatum branch, the BisDatum branch, and the fallback used when the computed end lands before outlookStart, which moves the end back onto Datum. All three need the same treatment, or the fallback would still throw or truncate. The outlookEnd < outlookStart check itself can stay. A long duration now pushes the end later, not earlier, so it never triggers that fallback by mistake. The item.End comparison afterwards is unchanged and will simply see the more precise value.

Edge cases: zero or negative minutes still keep the 9-hour default and end at 17:00. 960 minutes with no BisDatum should end at 00:00 the next day. A BisDatum several days ahead with 480 minutes should end at 16:00 on that later day. A BisDatum before Datum with 240 minutes should end at 12:00 on Datum. The comments explaining hour truncation and the throw become wrong and need rewriting to describe minute-based ends.

Separately, the method that creates a new appointment never releases its COM reference. The cleanup loop only covers items in the collected dictionary, and newly created items are not in it. After SetUserProperty and MapAbsenceFromVertecToOutlookAppointment I would release the item with Marshal.ReleaseComObject, swallowing exceptions the same way the existing cleanup does. The comment on that loop should then say that created items are released when created. I still need to check that no caller keeps using the created item afterwards. The mapping call looks like the last use inside the method.

For tests, the existing calendar-times test already pins 240 minutes, 0, 480 with BisDatum four days later, and 240 with BisDatum three days earlier. I'll add a 960-minute absence with no BisDatum and assert it ends at midnight of the following day, which previously would have thrown. A 90-minute case ending at 09:30 would be worth pinning too, to cover the lost partial hour directly.